The speed-based distance object doesn't react to speed as intended. Above speed 6 it moves to the middle position at double the step, and at any other speed it stays where it is. It should go far above speed 6, to the middle while climbing, and back near when the rocket is stopped or falling.

Right now the Update body has two identical `if(control_cohete.velocidad > 6)` blocks. Both move the object toward `posicion_media` with the same `step` of 2 * Time.deltaTime. So above 6 it gets two moves per frame, up to 4 units per second, and at or below 6 nothing moves. `posicion_lejos` and `posicion_cerca` are never used, even though the class probably exposes them for this purpose. I'll turn this into one if / else-if / else chain. Above 6 it moves toward `posicion_lejos`. Above 0 it moves toward `posicion_media`. Otherwise, meaning zero or negative speed, it moves toward `posicion_cerca`. That gives exactly one MoveTowards per frame, so the speed cap really is 2 units per second. The boundaries are strict: exactly 6 counts as middle and exactly 0 counts as near.

The tests should pin the boundaries and the rate. Use far-off targets so position.z tracks elapsed time. While accelerating to just under 6, the object should have moved about 6 units toward the middle target. After falling back to the base it should sit exactly on the near target. At speed 9, it should move only about 2 units toward the far target in a second, which catches any double stepping.